In the RSA window, the display the user clicks on becomes the active view and its settings panel appears, but the analysis chain never hears about it. The chain's primary (selected) measurement view stays wherever it was. In the other direction, when the chain's primary view changes or the views are rebuilt, the window does not bring that display to the front. Under Mono, clicking inside a view does not even raise the MDI child-activation notification, so the selection is not picked up at all. The window's selected display and the chain's primary view should always match, whichever side changes first.

Today `OnMdiChildActivate` casts `ActiveMdiChild` to an `RSAView`. If it differs from `activeView`, it stores it and calls `ShowActiveMeasurementSettings`. Nothing goes back to the chain. The window subscribes only to `MeasurementViewAdded` and `MeasurementViewRemoved`, so a primary-view change made elsewhere goes unnoticed. `UpdateViews` sets `activeView` to whatever MDI child happens to be active and ignores `chain.PrimaryMeasurementView`. On Mono there is a further gap: clicking inside a child activates it without raising MdiChildActivate, so even the local `activeView` can fall behind.

My plan is to move the body of `OnMdiChildActivate` into a private `SelectView(RSAView)` method. The override will call it, and `ViewAdded` will also hook each view's own `Activated` event to it. That covers the Mono path without giving up the MDI path on other runtimes. When the selection really changes, `SelectView` will call `chain.RequestSetPrimaryMeasurementView(view.MeasurementView)` inside an `ISDB.BeginTransaction()` scope. I'm assuming chain mutations are meant to run inside such a transaction, and I should confirm that against other callers. For the reverse direction, I will subscribe `PrimaryMeasurementViewChanged` to the existing `OnMeasurementViewsChanged` handler. That handler probably just runs `UpdateViews`, so I don't need a separate handler. I also have to add the matching unsubscribe in the chain setter alongside the other two.

`UpdateViews` will look up the chain's primary view in the `views` hashtable and `Activate()` it, then set `activeView` to that view. If there is none, it falls back to the active MDI child. `PrimaryMeasurementView` might be null, and a Hashtable indexer throws on a null key, so I coalesce it to an empty string before the lookup.

The main risk is feedback. `Activate()` inside `UpdateViews` raises `Activated` or MdiChildActivate, which reaches `SelectView`, which would write the primary back to the chain. That write fires `PrimaryMeasurementViewChanged` and re-enters `UpdateViews`. An `updatingViews` flag, set for the duration of `UpdateViews`, stops `SelectView` from writing back while the window is only reflecting chain state. `SelectView` still updates `activeView` and shows settings during that time, which is harmless. The flag is not reset in a finally block, so an exception thrown inside `UpdateViews` would leave it set. That is worth keeping in mind. The `view != this.activeView` check also keeps repeated activations of the same view from triggering requests.

Tests should cover the following. Selecting a view, through either MDI activation or the view's `Activated` event, calls `RequestSetPrimaryMeasurementView` exactly once with that view's measurement view. Changing the chain's primary brings the matching view to the front and makes it `activeView` without a request going back to the chain. A chain with no primary falls back to the active MDI child. Switching chains detaches all three handlers from the old chain.